The theme XAML validator has two gaps. First, an animation that uses the attached form Storyboard.TargetProperty skips the animation-target check, so a theme can animate properties outside the allowed set just by writing the qualified attribute name. Second, launcher controls such as MyTextBox are accepted only under the old assembly name "Plain Craft Launcher 2". The app's assembly is now LORVARA, so theme files that reference controls under the real assembly name are rejected. Both spellings of the target property should be validated, and the LORVARA assembly namespace should be accepted wherever the old one was.

Right now the attribute loop in ThemeXamlPolicy calls ValidateAnimationTarget only when the property name is exactly "TargetProperty". Animations almost always set the attached property, and they write it as Storyboard.TargetProperty. So the property name compared here is the dotted form, and it never matches. A DoubleAnimation with Storyboard.TargetProperty="(FrameworkElement.Width)" therefore gets past the animation-target check entirely. The fix is to accept both "TargetProperty" and "Storyboard.TargetProperty" in that condition. This is simpler than trying to normalise attached names in general, since TargetProperty is the only attached member whose value needs this check.

The second problem is the assembly string. The same literal, "clr-namespace:LORVARA;assembly=Plain Craft Launcher 2", appears in three places: ValidateElement lets MyTextBox through, IsNamespace decides which xmlns values are legal, and ValidateTypeName decides whether a HostTypes name resolves under the launcher namespace. The project's assembly is LORVARA, so the string now names an assembly that does not exist. Each place needs "assembly=LORVARA" instead. I'm replacing the old name rather than adding the new one beside it, because a theme that declares the old assembly would not load at runtime anyway. A small shared constant would be cleaner, but the other occurrences are written inline too, so I'm keeping this edit minimal and in the existing style.

ThemeResourceLoader rewrites legacy "clr-namespace:LORVARA.Controls" declarations and element names to this same assembly string. It has to change together with the policy, or the loader will produce namespaces that the policy then rejects. Any other hard-coded copies of the old assembly name are worth a search, since the old string appears in more than one file.

There are a few edge cases. The check must apply only to the two target-property names, not to something like a Setter.Property value. The existing ValidateMember path for "Property" stays as it is. IsNamespace also gates xmlns declarations, so a theme that declares the LORVARA assembly namespace without using it must still pass.

Tests should cover two things. A Storyboard containing a DoubleAnimation with Storyboard.TargetProperty set to a disallowed path should throw ThemePackageException with a message mentioning "animation target". An l:MyTextBox element declared under "clr-namespace:LORVARA;assembly=LORVARA" should validate cleanly and return no dependencies.